When sheet packing places views, a view that fits along the remaining length of the current row still joins that row even if it is too large in the other direction for the drawing area. A view that is too tall, for example, ends up beside the first view and spills off the sheet. It should not join the row. With a lone taller-than-the-area plan next to a square one, the tall plan should end up off the original sheet.

When placing the next viewport, the helper checks only DoesViewFitInPrimaryDirection before placing the view in the same line. That check compares the view's length along the line with what remains of Width (or the matching dimension) after the views already in the line. It never asks whether the view's extent across the line fits. So a 0.6 ft wide, 2.4 ft high plan joins a row inside a 1.8 ft high drawing area. I'll add a second check that must also pass. It adds up PerpendicularDirectionLength plus SecondaryViewSpacingDistance for every line before the current one, since the current line starts after them. Then it compares the view's Height or Width, chosen by SecondaryViewArrayDirection.IsVertical(), against what is left of the sheet in that direction.

I'm leaving the primary check alone and adding a separate method, because the two measure different axes. When the new check fails, the code probably falls to the new-line or overflow path, and that path should refuse the view too. I still need to confirm this. The test sets up a 2.8 × 1.8 ft area with a 1.2 ft square plan and the tall plan. It asserts the square plan stays on sheet 950 and the tall one does not.